The tutorial tests still drag cells down the first column, but the lesson's pointing hand now guides the player along row 2, from 1,2 to 4,2. The tests should follow that chain so they check the real lesson, including how it resets and how it advances.

The lesson test plays three wrong moves before the real one. A short drag along the start of the chain must leave the board as "Lesson1" with its numbers unchanged. A drag of another pair must change the numbers, and a repeat of the short drag must restore them. Only the full four-cell chain should move on to "Lesson2". All of these moves still use coordinates from 0,0 to 0,3, which probably no longer match the cells the hand sweeps over.

I keep the same shape and only swap coordinates. The short drag becomes 1,2 to 2,2, which is the head of the chain. The pair that changes numbers becomes 3,2 to 4,2, the tail. The winning drag becomes 1,2 2,2 3,2 4,2. The waits stay as they are.

The shared launch helper and the later-launch test also use the old column drags for both lessons. They now use the same row-2 chain twice, since Lesson2 seems to expect it too. That is worth confirming against the lesson data.

In the first-run test, checking only that some "Hand: " appears proves little. It should instead collect the hand positions over about three seconds and assert they are exactly 1,2, 2,2, 3,2 and 4,2. That ties the drag coordinates to what the tutorial actually shows.